The two message handlers in the device overview view model, the ones for device removal and item paste, still take a parameter called `obj`. The name says nothing about what it holds. It should describe the incoming message, so the handlers and their XML doc comments read clearly.

OnDeviceRemoved takes an IdentifiableMessage and OnItemPasted takes an ItemPastedMessage. Both name the argument `obj`, and both have an empty `<param name="obj">` doc tag. In the lines I can see, neither body reads the parameter. Each handler sets OverviewMetaInfos.CanUpdateFromOutside to true and calls Refresh. So the generic name only hurts readability. I am renaming it to `message` in both signatures, and I have to update the param tags to match, or the doc comments will point at a name that no longer exists and probably produce a warning.

This is a parameter rename in private methods only, so callers and subscriptions that pass these methods as delegates don't change. The type stays IdentifiableMessage even though the summary refers to DevicesRemovedMessage. That mismatch is a separate issue and needs its own look. No behaviour changes, so the only check is that the project still builds and existing tests still pass.